Several local variables across the game scripts carry misleading or meaningless names. Examples are testStage for the real defense stage title, safe for a skill, gold for a gem price, and single letters. Rename them so each name states what the value holds, without changing behavior, making the code easier to read and maintain.

In DefenseGameMode the defense stage title is built from the localized defense label, the one-based stage number and the localized step label. It is then passed to StageMgr.SetStageName, but the local holding it is called testStage, as if it were a debugging leftover. I'll call it stageName. Nothing else changes: the format string, the stage + 1 offset and the missing space before the step label stay as they are, so the displayed title is identical.

The same cleanup runs through the other scripts. In CharacterStateSkill, safe becomes skill. In ArrowSCBtnUI, gold becomes diaPrice because it is checked against dia. In QuestUI, adAddGold becomes rewardMultiplier. In SkinInfoUI, l and b become isMax, and GameMgr.OnDie's parameter and locals get clearer names. Every rename is confined to a local, a private field or a parameter name, so callers should be unaffected. A compile plus a quick check that the stage title, rewards and gem deduction are unchanged is enough.